Several local variable names in the plugin service mislead the reader. The result of installing NuGet packages is called `pluginsPaths`, yet it holds package info objects, not paths. In the plugin listing loop, `pluginVersion` holds a whole display label ("name v.version"), not a version. Readers can easily misunderstand the code. The names should say what the values actually are, and behaviour should stay exactly the same.

In the install path, `_externalPackageResolver.InstallNuGetPackages` returns something the code then treats as a sequence of `PackageInfo`. It casts it with `as PackageInfo[]` or calls `ToArray()`, then searches it by `Name`. Calling it `pluginsPaths` suggests file system paths. Anyone touching the cache path logic right above it could confuse the two. `installedPackages` matches what the value is. In the listing loop, `plugin.Replace("@", " v.")` builds a human-readable label that goes into the "[Installed]" console line. `pluginVersion` makes it sound like only the version part, so `pluginDisplayName` is more honest. The failed-plugin branch still checks `_failedPluginService.IsFailed(plugin)` against the raw `plugin` string, so the new name makes clear which value is the key and which is for display.

This is a pure local rename with no change to behaviour. Each variable is local to its method, so nothing outside needs updating. The same clean-up applies to the exception logging in the subcommand helpers: `exception1` and the misnamed `outerException` in the inner-exception walk get descriptive names. No new tests are needed beyond confirming existing output is unchanged, for example that the "[Installed] name v.version" line still prints the same text.